Starting an OverlayIconsServer or ExplorerCommandServer with its own configuration type never runs that server's own start logic, so its IPC handlers are never attached. It falls through to the generic shell folder start instead. Both servers should start through their own IPC path.

Today the typed overloads, Start(OverlayIconsConfiguration) and Start(ExplorerCommandConfiguration), call base.Start(configuration). That binds straight to the base class's shell folder start. It skips the server's own Start(ShellFolderConfiguration) overload, which is probably where each server attaches its IPC handlers and asks for its proxy. The visible result is the wrong failure. Without a proxy, the call refuses with the shell folder path's SHB0055 rather than the server's SHB0020, which means the server's own path was never reached. I plan to call Start((ShellFolderConfiguration)configuration) instead of base.Start. The cast is there so overload resolution picks the ShellFolderConfiguration overload and does not recurse into the typed method. Because that overload is virtual, the call reaches whatever override the server defines.

The test should run in a context with no proxy. It should start each server with a fresh default configuration and assert that the exception message starts with SHB0020 for both. I will also check the other servers that have typed Start overloads for the same base.Start pattern.